Several local variables in the outliner's drag-and-drop code have names that describe the wrong thing, which makes the logic hard to follow and easy to get wrong. A variable called rootLayer holds whatever parent row the drop lands under. An index into the target group's path is called sourceSliceIndex. The object found under the drop target is called owningObject. A map of removals keyed by member object id is called groupMemberships. Rename these so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the drop-target resolution takes `dragInfo.Parent` when there is no target node and calls it `rootLayer` before it has checked anything. The value is just the parent `TreeGridItem`. Only after the `Tag` check against `OutlinerNodeKind.Layer` is it known to be a layer, and nothing there shows it is a root. I'll call it `parentItem`, and call the pattern-matched node `parentNode`. The flow keeps the same shape: set `dragInfo.Item`, call `RestrictToOver()`, and return an Over drop target.

In the group-path validity check, `sourceSliceIndex` is the position of `target.TargetNode.Id` inside the object's canonical group path. It is a position of the target and has nothing to do with the source, so `targetPathIndex` fits better. The comparison has to stay exact: the index is valid when it is at least 0 and strictly below `sliceChain.Count - 1`. That means the target is a proper ancestor of the object's innermost group, which is what the comment's [A, B] example describes. In the layer lookup, `owningObject` is the object found by the target node's id and owns nothing, so it becomes `targetObject`. The null handling and the `Attributes.LayerIndex` lookup stay the same. In the group move, the dictionary passed to `ChangeObjectGroupMemberships` holds, per member id, the ancestor group indices to remove, so `removalsByMemberId` is the honest name.

I'm renaming rather than restructuring, for example by extracting shared helpers. The sibling methods in the other drop-handling file get the same treatment: `indicesByGroupId` becomes `groupIndicesByObjectId`, `inheritedIds` becomes `joiningIds`, and `groupIndex` becomes `pathIndex`. Keeping the names consistent across both files matters more than any deeper refactor, and pure renames carry essentially no risk. The comments around these spots already talk about the path index and removals, so they need no edits. The comment on the shared removal list still matches its new name.

Edge cases don't change, but I'll confirm that every use of each renamed local is updated within its scope. The pattern variable `parentNode` must not shadow anything else in the enclosing method. That probably holds, but I'll let the compiler check it. Existing drag-drop tests should pass unchanged. The useful cases to keep covered are: a drop with a null target under a layer parent resolving to Over on that layer; a move into an ancestor group being accepted only when the target's path index is strictly below the last position; and a group move recording its removals and additions in one undo step.